Several helpers in ZalraVikUtils carry clutter that makes them harder to read than they need to be. The epoch-milliseconds helper stores its result in a temporary before returning it. The crash-log upload callback computes a one-use boolean, builds its log message through casts and string.Concat, and casts the request before queueing it. The key lookup keeps a flag it never needs. I'd like these tidied with no change in behaviour.

These are readability cleanups, and behaviour should stay identical. The millisecond helper declares `ret`, assigns `Convert.ToInt64(ts.TotalMilliseconds)` to it and returns it, so I can return that expression directly and keep the rounding described in the comment. In the crash-log callback, `error` exists only to be negated in the `if`, so I test `request1.error == null` directly. The else branch uses `string.Concat` with object casts, and I replace that with plain `+` concatenation. That should produce the same text, because concatenating with a string calls ToString on the error the same way. The `(Entry)` cast on the `Add` call should be unnecessary if `Request` derives from `Entry`. That is probably true, given the callback casts `entry` back to `Request`, but I need to confirm the compiler agrees.

In the lookup loop, `isHave` is declared outside the loop and only tested straight after it is assigned, so I inline `nKey.Equals(key)`. I leave the surrounding logic untouched, including the behaviours the comments describe: only the first matching key is checked, a missing key throws, and an empty value counts as up to date. This is not the place to change them. No test should see a difference. At most, a quick check that the upload failure log text and the lookup result are unchanged would confirm that.